The calibration test never checks that collected sensor calibration data survives being saved to a file and loaded back onto the live sensor channels. A regression in persistence would go unnoticed, so the test should also cover the save/load round trip and a malformed file.

The existing test drives a calibration through to a result on the sensors, asserting AsLeft of 75.0 and IsCalibrationOk. Nothing after that exercises TCalDataSensors.Store, Load or AttachChannels, even though those are how a calibration session gets kept and later reattached by serial number. I want to extend the same test instead of writing a new one, because the populated data object with a real reference input and result is already built there, and rebuilding it elsewhere would duplicate a lot of setup.

I'll store to a temp file from Path.GetTempFileName, load it, and attach ch1. I expect AttachChannels to return 2, probably because both sensor entries share that channel. Then I check that the second entry's SensChannel is the same ch1 instance, that it has exactly one calibration point, and that the point keeps RefHum 75.3, a Success humidity status and a logged Cal_Hum value of 75.0. I also overwrite the file with an unrelated root element and expect Load to return null rather than throw. A finally block deletes the temp file.